Renaming an enum's table from the enum list form (_Enum/EnumListForm.aspx) should carry the enum's items over. The items must end up in the table under the new name, and the old table must be gone. Otherwise the enum loses its values or keeps pointing at stale data.

When an enum is updated, the code looks up the old record with GetEnumByID. It then drops the old table and builds the new one, with Code, Text and Sort columns, all inside one try whose catch swallows everything. If the drop throws for any reason, the new table is never created and nobody notices. The cached enum lookup in htEnums, keyed by the connection string, is also left as it was during the update. Later reads, and probably GetEnumByID itself, can then see outdated data. My fix is to clear that cache entry before the lookup. I also keep only the drop inside the try and always build the new table afterwards. I prefer this to a catch that rethrows, because a missing old table should not block the rename.

The items are probably rewritten into the new table later in the update. I still need to check that path. The test goes after the existing edit/delete scenario on the 民族 enum (table mz). It edits the row's table name to mz2 in the list and checks two things: Enum_mz2 holds 回族,汉族 in sort order, and Enum_mz no longer exists in information_schema. Cleanup drops Enum_mz2 and deletes the enum rows for both mz and mz2.